In the headless game host, nothing ever collides. A player's shot passes straight through asteroids and enemy ships without scoring. An enemy or bolt reaching the ship takes no life, so the game can never be lost. Anything that flies off the play area lives on forever, so waves never empty and levels never advance. Shots, bolts, enemies, the ship and the play area need to meet and react as they do in the real game. Scoring, bonus lives, game over, level-ups and the end-of-session thanks can then be exercised and tested without the editor.

Right now the host assembles the scene from prefabs. Moving gives each projectile or hazard a Rigidbody and a Mover with a speed. Enemy tags the hazard "Enemy" and adds either a RandomRotator or bolt firing. The player gets a Rigidbody and a PlayerController. None of these objects has a Collider, and there is no play-area object at all, so no trigger callbacks can ever fire. Nothing reacts to contact or to leaving the field. GameController's AddScore and RemLives are probably never reached through gameplay here.

I'll give every moving thing a collider through Moving itself, taking a size so that each caller states its extent. Bolts get 0.3, shots 0.2, and enemies 1. Doing it in Moving rather than at each call site keeps projectiles and hazards uniform. The ship gets a plain collider. Enemies carry a contact-destroying behaviour worth 10 points. The enemy bolt carries the same behaviour with no score. Its logic ignores "Boundary" and "Enemy" tags, costs a life on "Player", and otherwise scores and destroys the other object. A "Boundary" object at z 5 with a 30×10×36 collider and a destroy-on-exit behaviour clears anything that leaves. That lets waves end as enemies fly off.

Edge cases: the boundary must be tagged so enemies don't treat entering it as a hit. Bolts are tagged "Enemy", so they pass through other enemies rather than killing them. A bolt hitting a shot scores zero and removes both, which is acceptable. Whether the collider component in the engine stub actually has a settable size and fires OnTriggerEnter/Exit by overlap still needs a look. The player shot is spawned at the ship's transform, so its collider starts overlapping the ship's. That contact ignores nothing by tag, so it probably needs checking too. The contact behaviour finds the controller by the "GameController" tag in Start, so that tag must exist on the controller object.

Tests should pin down that a shot fired at an asteroid raises the score to 10 and removes both. An asteroid reaching the player should drop lives from 3 to 2, and the last life should show game over and log the score. Waves should empty and advance trials, and the level should rise at the fifth trial. The session should end with the thanks text after the last trial.